The Shots page's note view borrows the general notes heading instead of having a title of its own for note shots, so it reads the same as the separate per-shot notes. It should show its own note-shot title. The shot cards and viewer must also keep compiling cleanly alongside the new sync and shared code.

When ShotsPage fills in its header, it checks whether it is showing note shots (_kind is ShotKind.Note and no list is selected). In that case it takes the title from "notes.title". That key most likely also names the plain notes that hang off a shot (library.AddNote), so the note-shot view needs a heading of its own. I'll switch the title to a "noteShots.title" key. That key needs entries in every locale, or Loc.T falls back. The subtitle and the new-note button keep their "notes.*" keys. A test should look the key up in each language.

The second problem is the bare Image in Card and in ShotView. Once the sync service and the shared and Flow services are referenced, Image probably becomes ambiguous, most likely with a System.Drawing or other Image type that comes in through a using. I'd rather fully qualify System.Windows.Controls.Image at those two places than add a using alias. The qualification is explicit, and it still holds if other namespaces are imported later.